In the dashboard form's widget-removal handler, the local variable that holds the row to re-select after the matrix reloads is called iAux. The name says nothing about its job, so anyone reading the delete flow has to trace every use to learn that it picks which widget row gets selected and clicked afterwards. Please give it a descriptive name so the intent is clear at a glance. Behaviour must stay exactly as it is: the same row is selected after a removal, and the first row is chosen when that rule applies. The same readability cleanup is going on in other forms.

The handler starts a counter at 0. When iRow equals mWidgetMtx.VisualRowCount, it sets the counter to iRow - 1. It does the same when iRow is less than VisualRowCount, so both branches give the same value. After LoadDashboardWidgets(sDBID) runs, a positive value means that row is selected with SelectRow and the code-column cell is clicked. If the value is 0 and the matrix still has rows, it is set to 1 and row 1 is selected and clicked. The variable is only ever the row to select afterwards, so iRowToSelect describes it and iAux does not.

I'm keeping this a pure rename. The two identical branches could be merged into one, and the whole thing could be reduced to one expression. I'm leaving them alone, partly because the nearby comment refers to the branch structure. Folding logic changes into a naming pass would make the change harder to review. Any simplification belongs in its own change, and the comment should be checked at that time.

Edge cases don't move. If iRow is greater than VisualRowCount, the value stays 0 and the fallback picks row 1 when any rows remain. If RowCount is 0, nothing is selected. Every read and write of the variable sits inside this method: the declaration, the three assignments, the conditions, and the SelectRow and Cells.Item calls. All of them must be renamed together or the code won't compile.

No new test is strictly needed. If one exists or gets added, it should check that removing a middle or last widget selects the row above it, that removing the first selects row 1, and that removing the only widget selects nothing.